In the work-free-days HTTP client, `GetCountries` stores the country list it fetches in a variable called `workFreeDays`. That name is misleading, because the data is countries and not days. Rename it so readers don't mistake what the method handles. Behavior must not change.

`GetCountries` fetches a `WorkFreeDayCountryModel[]` from the `/countries` endpoint. It puts the result in `workFreeDays`, then maps each element through `WorkFreeDaysCountry.Create(a.Name, a.CountryCode)`, or returns an empty array when the response is null. The name was probably carried over from the days-fetching method. It makes the method read as if it handled dates, while the type and the endpoint say otherwise. I'll rename the local to `countries`, which matches the return type and the URL. A comment would only paper over the bad name, so a rename is the better fix.

This is a rename only. The null check, the mapping and the returned shape all stay as they are, and so do the name and signature of `GetCountries`. I'm doing the same kind of cleanup in the automatic load service, where `years` becomes `manualEntryYears`. No new test is needed. Existing tests around country loading should still pass as they are, and I still need to check which ones those are.